The debug engine's breakpoint and session code depends on a session class and members whose names are meaningless, such as a path-translation call named k_2_2_2_2_2_2 and event subscriptions through methods like l1_2. This makes the code hard to read and maintain. The wanted outcome is a session type with descriptive names for translating paths, stop events and breakpoint changes, used consistently by every consumer, with no change in behaviour.

Today the pending-breakpoint code keeps its session as a DebugSession2 field. When it builds a bind location from a document-position request, it gets the file name and maps it through session.k_2_2_2_2_2_2 before reading the text positions. Other places are just as opaque. The session host subscribes with l1_2, r2_2 and s_2, and it inspects stop reasons such as oy5.a, oy5.g and oy5.d with fields like e.b, r.b and hr.a. I can't tell what any of these mean without tracing them, and a comment even has to refer to "oy5.g". I want a single session type, DebugSessionWrapper, that exposes TranslateLocalPath, the Stopped, EndRequested and BreakpointsChanged events, and StopReason subclasses with readable members.

This has to be a rename, not a new adapter layered over DebugSession2. Otherwise two session types would exist side by side, and every consumer would have to choose between them. So the field, the constructor and CreateLocation here take the new type. So do BoundBreakpoint, ThreadTracker, CodeContext2, DebugMemoryContext, the session handler callbacks and the test host session. The host's stop handling must keep its order and its checks: exit ends the session, and any stop other than the entry point suppresses the failure dialog. A test should check that a source breakpoint still resolves to the translated path, and that breakpoint-hit events still reach the right bound breakpoints.